The online duel menu has three problems. Escape does nothing there, though it works as Back in the other menus. Opening Private, or going Back, before any stage has been chosen can fail, because the stage is looked up even when it isn't needed. Pressing Join with an empty password still starts a private join. Escape should act as Back (Cancel while joining), but not once the stage is loading. Private and Back must work with no stage chosen. An empty password should start no join and just bring the private menu back.

Today `OnFallDownFinished` reads the scene name from `Google2u.SceneList.Instance.GetRow(GameSettings.Instance.NetMySceneId)` before it switches on `ClickedButton.Index`. Only the public join (case 0) and the private join (case 2) need that name. Private (case 1) and Back (case 3) still pay for the lookup. When no stage has been chosen yet, that lookup probably gives no usable row, so simply opening Private or going Back can throw. I'll do the lookup inline inside the two join calls, so the other buttons never touch it. Guarding the row for null would be the other option. But the value is simply irrelevant to those branches, so moving it is cleaner.

In case 2, if `Password.text` is empty, I break before setting the game type, the state, the "joining" label or calling `JoinOrCreatePrivateRoom`. The state stays as it was, so the private menu should rise again the same way it does for case 1. That is worth a check against the code after the switch. For Escape I'll add an `Update` that calls `base.Update()`. When `OSInputController.Instance.IsEscape(true)` fires, the state is not `LOADING`, and `Buttons[3].CanOnClick` holds, it moves the hands to the Back button and calls `OnClick(3)`. The hands move with a short tween if they are showing, instantly otherwise. Then it consumes the key with `UpdateEscape(true)`, so one press does not act twice.

The `CanOnClick` check keeps Escape from firing mid-animation. Once the room is met, Back must no longer work, so I'll add a public `OnLoading` that sets `State = MenuState.LOADING`. The network side still needs a look, because it has to call `OnLoading` when the stage starts loading. Tests should cover two things. First, Escape from the private menu with no stage returns to the Public/Private choice, and Back then reaches the main menu scene. Second, Join with an empty password leaves the Join button up, shows no joining label, and leaves Photon disconnected.